When the video tutorial opens, the navigation dots don't show which clip is current, so they stay stale until the player navigates. Also, a specific panel left over from an earlier viewing can stay visible behind the generic panel. Opening should show the correct dot and only the intended panel.

In the opening path, after `Init(currentLevelId)`, the code assigns `currentClipData` straight from `GetNextClipForLevel`. Nothing in that path refreshes the dot indicators. The generic-panel branch (`specificPanelID == -1`) slides in `subPanels[0]` and hides `subPanels[1]`, but it never touches `specificPanels`. So the dots keep their old state, and a specific panel shown earlier can still be on screen.

I'll look up the next clip's index in `clipsForLevelData` and load it through `GetSpecificClip`. That path probably also sets the current index that the dots rely on; this still needs a check. Then I'll call `UpdateDotColors` explicitly. In the generic branch I'll hide every specific panel immediately. One edge case: if `IndexOf` returns -1, `GetSpecificClip` has to cope with it. A test should open the tutorial after viewing a specific-panel clip, then check that only `subPanels[0]` is visible and that the dot matching the clip is highlighted.